The converter engine's guard behaviour has no test coverage. Nothing checks that starting a conversion is refused before a preview has been prepared, or when the time range is missing. Those refusals, and the error messages users see, should be pinned down so that later changes can't quietly break them.

The existing tests open footage through the `open` helper and compare converted frames against camera files. None of them exercise the failure paths of `startConvert`. My understanding is that the engine expects `preparePreview` to run first, and that it rejects a begin time of `DateTime.MinValue`. I still need to check the engine code to confirm which error each case sets. Users see these refusals as messages looked up through `Info.kLastError2Msg[engine.getLastError()]`, so the test should assert on that text rather than on raw error codes.

I'll add one test. It opens the footage, sets a fresh temp output directory, and calls `startConvert` with the real range before any preview. It expects false and "Input / output directory not ready." Then it runs `preparePreview`, asserts that it succeeds, and calls `startConvert` again with `DateTime.MinValue` as the begin time. That call should return false with "Invalid parameter." Ordering the two checks this way keeps the missing-preview refusal separate from the range refusal. Only the test file changes.